The message dialog is invoked under several different method names across the codebase (ShowMyMessageBox here; others elsewhere). The calls don't agree with the dialog class, so the app can't build reliably. Every prompt and error box should go through one consistent call that returns the button the user pressed.

This file opens `MessageDialog` twice. The first asks a Yes/No question that includes `startInf.GetStartupSource()` and checks whether the result equals `System.Windows.Forms.DialogResult.Yes`. The second, on a non-null `err`, shows an OK box with the Hand image through `new MessageDialog(0)`. Both call `ShowMyMessageBox`. Other call sites use `amx`, `ShowDialog`, `ShowMB`, `AlertUser` and `show` for what is clearly the same operation with the same four arguments. I'm settling on one method, `Show(text, caption, button, image)`, on a small `MessageDialog` that wraps `MessageBox.Show`. I'm not keeping any one of the existing names or adding aliases; a single method with a plain name is clearer than a set of overloads.

The return type must stay `DialogResult`, because this file compares against `DialogResult.Yes`. The wrapper casts `MessageBoxResult` to it, relying on both enums numbering OK, Cancel, Yes and No the same. The integer constructor argument becomes `MessageBoxOptions`, so `MessageDialog(0)` still means no options. Every other caller has to be renamed the same way. A test should check that Yes on the startup question maps to `DialogResult.Yes`.